Window editing in the measurement chart is too limited. In edit mode a click only drops a default-size window at the point, so there is no way to set a window's real extent. There is also no way to define a window by where the curve should enter and leave it, and the chart does not show which sides count as entry or exit, or whether any curve point falls inside the window. Users need to draw windows from corner to corner, or by entry and exit point, and switch between the two with a right click. The window statistics should update straight away. The tolerance band should read as a shaded area. The report needs a picture of the chart as it appears on screen.

Right now the chart's edit mode sends a left click to PlaceWindow. That method takes the first inactive entry in Analysis.arrMP85Fenster, sets aktiveFlag, stores a rounded xValue/yValue and clears CalcResult. GetWindowRect then draws the window from CalcResult's min/max if those are set, and otherwise as the default MP85WindowSize box around the centre. The window's shape therefore depends on whatever statistics exist. The user can never set a size, and the rating information in BewResult (mode, the four points, the side codes) is never filled in. The window the user defines and the window the curves are rated by are also not kept apart.

Two ways of defining a window are needed, chosen from a right-click menu while edit mode is on. For corner points I reuse the drag rectangle that zoom already has. MouseDown starts a drag when zoom is on or when edit mode is on and the entry/exit mode is off. In MouseUp, zoom pushes onto mZoomStack as it does now, and edit mode turns the rectangle into Point1..Point4 (top left, top right, bottom right, bottom left) with Modus BewModusEckpunkte. A plain click with no real drag still gives a default window, so the old behaviour stays. I do this by passing the same point four times; the region code falls back to the default size when Point1 and Point3 are equal. For entry/exit, the first click stores the entry point and the status text says "(entry set)". The second click sets the exit point and places the window with Modus BewModusEinAustritt. If both clicks have the same x there is no span, so I drop the pair without placing anything. Switching modes in the menu also resets a half-picked entry.

PlaceWindow should build a fresh MP85FensterTyp and not patch fields on the old one. That way no stale CalcResult or BewResult is left behind. It keeps an existing Xsigma if it is at least 1 and otherwise uses 1, sets Type to 1 for a manual window, and then calls Analysis.CalcFensterStatistik, so the table and the label are right at once without a separate recalculation.

For drawing, I stop working out geometry in the chart and ask Analysis for two rectangles: GetFensterRegion, the area as defined, drawn thin and dashed, and GetBewertungsFenster, the rating box, drawn bold. The four InOutPointNr codes are read as bits against SideEntry and SideExit. Entry sides are drawn green and exit sides red, in the order left, right, bottom, top. The label gets " none" when HasFensterStatistik is false. In tolerance band mode the whole method returns early. A region can be very large in data units, so ToPixelRect clamps the pixel coordinates to ±1e5 to keep GDI+ from overflowing. The zoom/pan bounds list uses the same two rectangles. The band gets a translucent fill, a polygon of the upper points followed by the lower points in reverse.

For the report I add GetChartBitmap. DrawChart then needs the target size and can no longer read mChart's size. Because DrawChart overwrites mPlot and mRange, which mouse handling relies on, I invalidate the chart afterwards so the screen values come back on the next paint.

Tests should pin the Analysis side. A corner window's region should equal the span of its points. An entry/exit window should span the two x values and take the default height in y. A window with all four points equal should get the default size. After placing a window its statistics should exist at once, and a window no curve passes through should report no statistics. The chart interaction itself probably needs a manual check.